The phone-interface query classes are very hard to read and maintain. Simple operations such as reading a model property, concatenating strings, trimming a separator, comparing a string, creating a StringBuilder or taking the first table of a DataSet are routed through static helper wrappers with unclear names. Because of this, no one can tell what SQL a method builds or which field of the request feeds which parameter. I want these methods written in plain, direct C#, with exactly the same behaviour: the same SQL text, the same parameters and the same returned tables.

The method that builds the stock query takes a request object, `back`. It joins each entry of its PSN list into `itemid` with a separator and trims that separator off the end. It then uses permission and emptiness checks to decide which extra SQL fragments go into `d`, `d1` and the `ccsb` builder. It picks a SQL template based on `Unitary` and `TranType`, fills an argument array with `SqlText` values and runs the query. None of this is visible at a glance. Every property read goes through something like `SharedHolder91.Get(back)` or `Cedar.Get(back)`. Every string join goes through `SingletonHolder0655.Replace` or `SingletonHolder0835.Format`. The final result is unwrapped by `InstanceHolder1158.Convert(Sentinel90.Transform(...), index)`. To know what reaches the database, I have to open a dozen tiny wrappers.

The root cause is this layer of single-purpose indirections. I want to replace each wrapper with the operation it stands for:
- `back.PSN`, `back.BillNoCode`, `back.IsSum`, `back.IsReCBrandID`, `back.IsReEmsNameID`, `back.Unitary`, `back.TranType`, `back.BillNo`, `back.UserID`, `back.PTypeID` and `back.DepartMentID` for the property reads.
- `+` for the concatenations and `ids.TrimEnd(trimChars)` for the trim.
- `new StringBuilder()` with `ccsb.Append`, `string.IsNullOrEmpty` and `string.Equals`.
- `new DbHelperFactory()` for the factory creation.
- `.Tables[index]` on the returned DataSet.

The permission check becomes a direct call to `this.StockPermissionsFailure`, which is probably the method the `InstanceHolder1448.Check` wrapper already calls on this instance. The same treatment applies to `GetBossOneTable` and to the sibling query classes, which use the same wrappers.

I am deliberately not rewriting the whole method or the whole project in one step. Several calls keep their helpers for now: `StaticHolder57`, `SelfInstanceHolder065`, `InstanceHolder0247.Format`, `SelfHolder020.Format`, `Supplier.Select2`, `VesperMarker.Serialize`, `ProtectedSelfHolder095.Query`, and the `IntConstants` and `StringResources` lookups. Their exact behaviour is less obvious, and a wrong guess there would change output. I only inline a wrapper when I am confident of its meaning, so each replacement stays checkable and the risk of changing the generated SQL stays low.

Each substitution has to keep the same semantics, and a few need care:
- `TrimEnd` strips every trailing occurrence of the trim characters, not just one. That should match what the old trimming helper did, but I need to confirm it.
- `string.Equals` is ordinal and case-sensitive, and returns false for a null `Unitary`. I have to check that the `Sentinel0443.Matches` helper behaved the same way. Note that elsewhere a helper called `Sentinel0443.Contains` is also becoming `string.Equals`, which is worth a second look.
- Reading `back.PSN` directly will not throw if PSN is null; it is still enumerated through the same `InstanceHolder0655.GetEnumerator` wrapper as before.
- `.Tables[index]` throws if the query returns no table. The old unwrapping may have done the same or may have guarded against it, and I still need to check which.

I also need to check every other caller of these wrappers across the phone-interface classes. The same patterns appear there: `Clock.Now()` versus `DateTime.Now`, `SelfHolder034.Build` versus `string.Concat`, and row-count helpers versus `Rows.Count`. If a wrapper ends up with no callers, it could be removed later, but that decision can wait.

A test should fix the exact SQL string and argument list produced for each branch:
- `Unitary` matching the first resource with `TranType` in the `fzu` set.
- The same `Unitary` with `TranType` not in that set.
- `Unitary` matching the second resource.
- Neither match, where `RetuenValue` keeps its prior value.

It should cover PSN lists with zero, one and several entries, to pin the separator and trim behaviour. It should also exercise the permission check passing and failing, with each optional field empty or filled, so the `d`, `d1` and `ccsb` fragments are confirmed to appear as before.